Two enums here fall short for their callers. The client-kind enum offers only Browser and Application, so XML and mobile clients cannot be identified. Callers also write Valid and Invalid for hash-check outcomes, which this enum lacks, so that code does not compile. Both need covering.

The client-kind enum has Browser = 1 and Application = 2 with explicit values. I am giving Xml and Mobile the next explicit numbers, 3 and 4, so the existing values and anything stored as integers stay put. The hash-result enum has Passed and PasswordMismatch, with other failure members between them. I am not renaming anything or adding a separate result type. Instead I am adding Valid and Invalid as aliases with the same underlying values, Valid = Passed and Invalid = PasswordMismatch, so old and new names compare equal. This matches how the verb enum handles its alternate names.

Aliases have a few catches. A switch cannot list both Passed and Valid, because they are duplicate case values. ToString on an aliased value may return either name. Enum.GetNames will list both. The verb enum marks its aliases XmlIgnore, but whether this enum is XML-serialized still needs a look.

Invalid maps only to PasswordMismatch, not to the other failure members, so any caller treating it as "any failure" would be wrong. Tests should pin the equalities, the numbers 3 and 4, and the unchanged existing values.